The gamepad and input handling in the Catalog namespace does not build. Each spot that checks whether a talk or task-route dialog is ready calls the dialog's prepared state as if it were a method, and the two places that cast skills on a target name a SkillManager that does not resolve to the intended manager. Until this is fixed, the input code cannot be compiled or tested. The goal is for it to build again with the same behaviour: the same dialog priority on button and axis input, and the same auto-fight skill casting.

This input code handles gamepad and axis events. On JoystickButton6, on the axis read through StringTable.CachedText418() reaching exactly -1f while m_bAxisReleased holds, and in the branch that sets axisCameraMoveJoystick to -Vector2.right, it walks the same three-way chain. A visible, prepared DlgNpcTalk is closed. Otherwise a visible, prepared DlgFreeTalk advances its talk. Otherwise a visible, prepared DlgTaskRoute commits the player's doing task through ItemManager. Each of these checks reads readiness with get_Prepared() on the DlgBase singleton. Elsewhere, auto fight casts slot 0 on the target when the local player cannot approach the monster. When the monster definition's element type is ElementTypes.Types[3], it casts the definition's own skill and stops AutoFightManager.

The build problem has two causes. Prepared on the dialog base is probably a property, and C# does not let code call a property accessor by its get_ name. Every get_Prepared() call therefore fails to compile. The Game.UI dialogs have the same pattern in their own guards, and those are being switched to Prepared in the same sweep. The second cause is the bare SkillManager name. In this namespace it probably binds to a different type, or to more than one. Code in Platform that uses SkillManager.Instance as a property is also moving to App.Tiles.SkillManager.Instance(), which suggests two managers share the name. The one that owns the casting calls is the App.Tiles one.

For the dialogs I will read Prepared as a property. I will not add a wrapper method named get_Prepared, because that name would only keep an accessor-style call alive and would clash with the property's generated getter. For the skill calls I will fully qualify App.Tiles.SkillManager rather than add a using directive. A using would make the short name ambiguous again wherever the other SkillManager is also in scope. Spelling out the full name at both call sites keeps the fix local and clear. I still need to check that App.Tiles.SkillManager exposes Instance() as a method and has both CastSlotOnEntity and CastOnEntity with these signatures, meaning an id plus an int slot or skill id.

Behaviour must not change. The property getter should return exactly what the old call meant, so each condition keeps its meaning. Evaluation order also stays the same: IsVisible() is checked first, and because && short-circuits, Prepared is only read for visible dialogs. The if/else-if priority between NpcTalk, FreeTalk and TaskRoute is untouched. The camera-axis branch still returns after acting on a dialog. In the element-type branch, the cast still happens before Stop().

Other code needs attention too. Every remaining get_Prepared() caller in the project will fail the same way, so I need to search for all of them, including callers that use base. or this. prefixes. I also need to find any other unqualified SkillManager reference that relies on the same wrong binding. The Platform sing-time code already moves to the qualified form.

For tests, the first check is that the project compiles cleanly. Beyond that, a test should confirm the dialog priority. With NpcTalk and FreeTalk both visible and prepared, a JoystickButton6 press should only close NpcTalk. A visible DlgTaskRoute that is not yet prepared should not commit the task. On the fight side, a test should confirm that a Types[3] monster triggers a cast of its definition's skill id through the App.Tiles manager and then stops auto fight.